Inventories that a user enters disappear when the program closes. Settings already survive restarts, but the inventory list starts empty each time, so expiry tracking and the count of changed inventories in the menu are useless across sessions. The inventory list should be written to the program's Settings folder and restored at start-up. A first run with no saved file should begin with an empty list.

This file defines the inventory item type with property-change notification, but nothing keeps a collection of those items or writes it anywhere. MySettings already solves the same problem for SettingsClass. It keeps a static instance, builds a path under AppDomain.CurrentDomain.BaseDirectory plus "Settings", creates the folder if it is missing, and uses Newtonsoft to read and write JSON. It also has a Save that returns a Task. I'll mirror that exactly for an observable collection of inventory items stored in Inventories.json. Start-up code and save points can then treat both stores the same way, and Save keeps the awaitable shape even though it writes synchronously.

One difference from MySettings is that Load only reads the file when the collection is still empty. A second call then cannot discard items added in memory since start-up. When the file is absent the empty collection stays as it is. Load replaces the collection instance, so anything bound to it must bind after loading. Start-up probably loads before pages are built, but that needs a check. Count() also needs System.Linq in this file. A test should save some items, clear the collection, load, and compare names and dates. It should also confirm that Load leaves a non-empty collection untouched.